Inserting an animated GIF behaves differently depending on the Config.OverPage setting. With it off, the reader gets the older AnimationPictureObject, which saves the animation to a separate isolated-storage file named by XFileName. GIF insertion should always produce the same kind of object, and that object should carry the whole animation inside what it saves, so a book no longer depends on a separate file.

When the reader picks a file, the GIF insertion path in the model returns early if the file is null. Otherwise it branches on Config.OverPage: with it on, it builds an AnimationPictureObjectV2 into InsertedGifObjectV2; with it off, it builds the older AnimationPictureObject into InsertedGifObject. The existing test sets Config.OverPage to false to reach the old path, then reads the saved animation back from GlobalSetting.eBookIsolatedStorage using the XFileName attribute of SaveObject(). Two kinds of object for one action is the real problem. I will drop the branch and always build AnimationPictureObjectV2, keeping the null-file early return and the resets of DrawingType and objectInsertType. I will not make the old path the only one, because the goal is to stop relying on the separate stored file. Whether InsertedGifObject and the old class still have other callers needs a look before anything else is removed.

The test has to follow this. Setting Config.OverPage no longer chooses anything, so I will drop that line. In its place I will open a ReadingScreen for the length of the test, probably because the V2 object expects that context to exist. The test should check that InsertedGifObjectV2 is an AnimationPictureObjectV2, that GifOriginalScaledSize is 16 by 8, and that the shown GifImage has a BitmapImage source. It should also check that base64-decoding the Value of SaveObject() gives back both frames. That last check shows the whole animation is kept in what is saved.